In the equipment draw controller, the pool-building code keeps the drawable numbers for the two requested grades in locals named as if they were always grade C and grade B. The method is driven by grade1 and grade2, so those names mislead anyone reading or tuning the draw odds. The locals should be named for the grades they actually hold. Draw behaviour must stay exactly the same. The components draw controller has the same problem and should get the same cleanup.

Right now the method clears _chances and _num and resets totalChance. It then fetches getDrawableEquNumOfGrade(grade1) into allC and getDrawableEquNumOfGrade(grade2) into allB. Each grade's share is split evenly across its items. When the other grade's list is empty, this grade gets chance1 + chance2 instead of its own share. The names allC and allB hard-code an assumption that grade1 is C and grade2 is B. Nothing in the method enforces that, so a reader can easily mix up which share goes where. Renaming them to grade1Nums and grade2Nums ties each list to its parameter and to the chance it pairs with.

This is only a rename. I am not restructuring the loops or pulling the even-split rule into a helper, so the arithmetic, the order entries are appended and the empty-grade fallback stay identical. The components controller uses the same allC/allB pattern around getDrawableCompNumOfGrade, so I rename there too for consistency. A test should pin down the existing distribution: both grades populated, each empty in turn, and the coin slot entry of -1 with chanceCoins 0 adding no weight. It should show that the _chances and _num contents match before and after.